The GALREFEN settings dialog no longer builds against the reorganised shared libraries. The custom controls, the OPF and NAV EVAT code have moved under the Jalsanex namespaces. The protocol version and validity types are now wrappers with nested Value enums, and change log entries are keyed by a table type. Please bring the dialog in line with these APIs. When it opens over empty columns it must still fill in sensible default protocol versions and mark stored zero validities as valid. Saving must still write the change log entry for the settings table.

Right now the dialog pulls in Admin.UI and Custom, plus the short OPF and NAV.EVAT namespaces, and it reaches the OPF types through the relative prefix OPF.OPFSettings and OPF.OPFManager. When the settings load, any null protocol version columns get GALREFENVersion.V10, OPFVersion.V10 or EVATVersion.V10. A technical user or user mapping row whose Validity is 0 is set to Validity.Active. HasChanges calls BindingSourceHelper.EndEditBinding before it asks the dataset for changes. Save logs the settings table under Log.ConfigurationGALREFEN. None of these names resolve after the library reshuffle.

The namespaces are easy to fix. I switch the usings to Jalsanex.Custom, Jalsanex.OPF and Jalsanex.NAV.EVAT. I drop Admin.UI and bring in VelvoRia.UI, which is probably where CXDialogBase now comes from; I still need to confirm that. The relative OPF. prefix stops working once OPF lives under Jalsanex, so I write the OPF fields and the OPFSettings construction as Jalsanex.OPF. The unqualified new OPFManager call keeps resolving through the using. For BindingSourceHelper I use the full name Jalsanex.Custom.BindingSourceHelper, not the bare name. The same class is being written that way in the partner dialogs, which suggests the short name is ambiguous with something else now in scope, and the full name avoids that across the board.

The version and validity types are where I have to pick members, not just rename. The GALREFEN default becomes GALREFENVersion.Value.Ver10, which keeps the intent of V10. For OPF, the closest wrapper member is OPFVersion.Value.OPF_1_1_0. For EVAT, it is EVATVersion.Value.Ver20. Those values are cast to int and stored, so I still need to check whether their integer values match what the old V10 members produced. If they do not, a dialog opened over null columns will save a different number than before. I also need to check that the code reading these columns back maps them correctly. The other dialogs now use GALREFENVersion.Value.NotSet as the "no version" marker, so none of my defaults may land on that value. Validity.Active becomes DataValidity.Value.Valid, and I update the comments to say "valid" so they match.

The condition for the credential fix-up stays the same. A zero Validity is replaced only when the matching technical user column is not null, so an empty credential set keeps 0. Every user mapping row with Validity 0 is still rewritten, and that still counts as a change to save. This matters next to the user input dialog, whose new-row default is now DataValidity.Value.Undefined. I should confirm that Undefined is the zero value, or the fix-up and that default may disagree.

For the change log, StoreTableChangeLog now takes TableType.GALREFENSettings instead of Log.ConfigurationGALREFEN. It still runs inside the same transaction and before the table adapter update, because the update accepts the rows and would leave nothing to log. Existing log viewers filter on that integer, so I need to look at whether TableType.GALREFENSettings keeps the old value or whether history lookups have to change too. Other callers of the removed names elsewhere in the project will also need the same treatment.

Tests should pin down several things. Opening over null protocol columns sets each one to the chosen default and makes HasChanges true. A Validity of 0 with a technical user becomes Valid, while one without a technical user stays 0. Mapping rows at 0 become Valid. A value still being typed is counted by HasChanges. Saving writes exactly one change log entry tagged with the settings table type and rolls back together with the settings on failure.